The ESC memory view's designer file no longer builds against the current TelmeDor control library. The VELRETOR panel and button enum members it uses are gone from that library: the panel's Line border style, the buttons' Rounded border style and the Usual button state. As a result the form fails to compile and cannot be opened in the designer. The form's initialisation should compile again, using the border styles and button states the library now offers. The panel and buttons should come up in their normal resting appearance, so the ESC register and memory tools stay usable.

The designer initialisation for the memory view sets up the ESC register panel, nctPanel_ESCRegs, and a row of VELRETOR buttons: nctButton_PanelClose, nctButton_PanelOk, nctButton_HexEditor, nctButton_ShowESCRegs, nctButton_Write and nctButton_Update. The panel gets its BorderStyle from VELRETORPanel.tBorderStyle.Line. Every button gets VELRETORButton.tBorderStyle.Rounded and VELRETORButton.tButtonState.Usual, and also has BorderRounded set to true and BorderColor set to GrayText. The TelmeDor library has renamed these enum members, so the references no longer resolve.

Other forms in the project show what the new vocabulary looks like. One designer now combines tBorderStyle.Single, Double and Once where it used to have BorderNormal, BorderSelected and BorderInActive. Its button state moved from BtnUp to Up. A form's code-behind now toggles a settings button between tButtonState.Up and StayDown instead of BUTTON_UP and BUTTON_DOWN. From that, the resting state I want for these buttons is plainly Up. That is the state a non-sticky button should start in, and EnableStay is false on all of them.

Border style is less certain, because Rounded has no same-named replacement. Roundness is already expressed separately through BorderRounded = true, which I keep unchanged. So the enum only has to pick the border weight. I choose Double for the buttons and Single for the panel, which has no rounding flag to carry the meaning. I could reuse the three-flag combination from the other designer. But that looks like a flags mask describing per-state borders, and it would change how these buttons render more than needed. One member per control stays closest to the old intent. I still need to check the library's enum definitions to confirm Double and Single mean what their names suggest.

The code-behind for this form is being adjusted separately. Its explicit field declarations inside the designer region are dropped, and its ECAT calls move to the fully qualified AlnoTo.Direct.EtherCAT.Memory. The edit here is deliberately limited to the enum values, so the field names used there still match. I also need to confirm that the other properties set on these controls, such as CaptureFocus, EnableBeepByDown and EnableStay, still exist on the updated control, because a similar rename there would break the build again. Any other designer files that still mention Line, Rounded or Usual need the same treatment. A search across the solution should find them.

One edge case is the designer's own serialisation. Once the form opens, Visual Studio may rewrite these lines with different values if the chosen members don't match the control's defaults. That is harmless but worth watching. Another is code-behind that compares a button's state against the old Usual value at runtime. Any such comparison would need to change to Up together with this edit, or it would silently stop matching.

For verification, the main check is that the project compiles and the form opens in the designer without errors. Beyond that, a small UI test or manual check should confirm a few things. Each of the six buttons should report ButtonState Up after construction. Pressing one should not leave it stuck down. The ESC register panel should show a visible single-line border when nctButton_ShowESCRegs reveals it.